The viewer never appears in the friends list. When the web page sends its friend list, or when debug online-player data is loaded, the entry for the current player is skipped and never marked as a friends-list member. The page lists the viewer among the friends on purpose, so the friends screen should show them alongside everyone else.

Today both ParseWebPageData and DebugParseOnlinePlayersData build a PsUserSettings for each entry and call SetIsInFriendsList only when isThisPlayer is false. The viewer's entry is still stored in _users, but it never gets the friends-list flag. So anything that filters on that flag, probably the friends screen, drops the viewer. The JSON from the page marks the viewer with is_viewer and includes them in the list deliberately. That guard throws away data the page means to show.

The simplest fix is to drop the condition in both places and mark every parsed user. I'd rather not special-case the viewer further down, where the list is read, because the two parsers should agree with the page's own idea of who is on the list. I'll also update the summary so it says the viewer is listed among the friends. I still need to check other users of the friends-list flag, such as online counts or invite lists, in case they assumed the viewer was excluded and now need to filter on isThisPlayer themselves. A test should feed a list that includes an is_viewer entry and check that the viewer and the other users all carry the friends-list flag.